The TimeLine control's private state is hard to follow because the backing fields are named inconsistently. Some carry a leading underscore and some do not, and several names mislead. `_itemsVisible` actually holds every item read from the source, before filtering. `startTimeField`, `endTimeField` and `textField` hold member name strings rather than fields. `storedGroupsHeadersTotalCollection` simply backs `GroupHeaderTotals`. `_g` and `_sourceGroupRow` say little about what they hold. I want these fields to have consistent, descriptive names so the data loading, filtering and formatting paths read clearly. Public behavior and the public API must stay exactly as they are.

The control keeps its state in a mix of underscore-prefixed and plain fields, and some names describe the wrong thing. `InitSource` fills `_itemsVisible` with a new `TimeLineItem` for each currency manager row. `Apply` then walks that collection and rebuilds `items` through the filter. So `_itemsVisible` is really the unfiltered working set, and "visible" is the opposite of what it holds. I'll call it `layoutItems`.

`startTimeField`, `endTimeField` and `textField` are strings copied from `BindingMemberInfo.BindingField`, and the getters return them in place of the `$$$StartDateTime`, `$$$EndDateTime` and `$$$TimeLineItemsText` placeholders. Renaming them `startTimeMemberName`, `endTimeMemberName` and `textMemberName` puts them next to `startTimeMember` and friends and makes the relationship obvious.

The rest follow the same aim. `_g` holds `groupBuilder.Children` and becomes `rowCache`. `_sourceGroupRow` is the `RowType.SourceRow` root passed into `FormatDataRows` and becomes `rootRow`. `storedGroupsHeadersTotalCollection` becomes `groupHeaderTotals`, matching its property. `_itemsImageIndex` becomes `itemImageIndex`, `_itemsImageField` becomes `itemsImageField`, and `_backgroundImageDrawMode` and `_itemsGroupsPrefix` lose their underscores. The field behind `ItemToolTip` keeps the "groups prefix" wording, which does not describe a tooltip setting. I'm leaving that wording as it is in this pass.

I considered smaller steps, such as only stripping underscores or adding comments to explain the misleading names. Stripping underscores alone would leave `_itemsVisible` and the `*Field` strings as confusing as before. Comments go stale. Since all of this is private state, a straight rename is cheap and changes no behavior. I'm not touching other underscore fields yet, such as `_alphaLevel` and `_topTierScaleHeight`, to keep this pass reviewable.

The class is split across partial files, so the rename has to land everywhere at once. The declarations for the renamed fields live elsewhere and need a look. Each new name must be declared exactly once, with a type that matches how it is used here: `itemsImageField` is compared against a `TimeLineField` and has `ItemsImage` set on it, and the field behind `ItemToolTip` must be an `ItemToolTip`. The same sweep renames `currentItem` to `focusedItem`, `initializing` to `inInit`, and `rootSchema` to `workingHoursSchema` in the other partials. Any remaining reference to an old name will fail to compile, which is the main safety net. Comments that name fields get updated too. The note in `InitSource` now says `Apply` filters whatever `layoutItems` holds, and the comment in the start-time setter now refers to `startTimeMemberName`.

Behavior must not move, so tests should pin down the existing contract rather than anything new. After the reset path runs, `DefaultItemsImageIndex` should be -1, `BackgroundImage` null, and `BorderStyle` `SunkenLight3D`. `GroupHeaderTotals` should return the same instance across calls. `InitSource` with a bound source should produce one item per currency manager row, and `Apply` should filter from that set into `items`. The member-name getters should return the `BindingField` values when bound and the `$$$` placeholders otherwise. `SetItemsImageField` should clear `ItemsImage` on the previous field, accept null, and invalidate only when the field actually changes. `DefaultItemsImageIndex` should likewise invalidate only on a real change.